Loading a second HRC sim into an HrcSolver that has already loaded one gives wrong results. Nodes and node ids from the earlier file are still there next to the new ones. A node id that exists in both files can then report the old file's player. Reusing one solver instance for several files should behave exactly like loading into a fresh instance, with answers coming only from the latest file.

When LoadSim is called, it stores the data in _data and replaces Sim with a new RawSim. It does not touch the _nodes and _allNodeIds collections, so the nodes built from the previous file are still in them. After a second load, GetAllNodeIds probably returns ids from both files. GetNode for a shared id such as "r:0" may return the old node, depending on how entries are added. The fix is to clear both collections at the start of LoadSim, next to where Sim is reset. I prefer that to creating new collection instances, because any other code holding references to them keeps working. I should still check whether any other cached state built during loading also needs resetting.

The test needs two files that differ in a way the node data makes visible. So the test file writer gets a seat-count parameter, defaulting to 2, and writes one stack per seat. With three seats the first actor at "r:0" is BTN; with two it is SB. The test loads the three-seat file, checks BTN, then loads the default file into the same solver. It then checks that the node count matches what the two-seat file alone produces, 7, and that "r:0" now belongs to SB. That pins down both stale ids and stale node contents.